When a player saves partway through a shop day and loads the save again, the open shop and the day's sales are lost. Closing the shop afterwards then shows no sales in the summary. The load should bring back the open shop and its sales so far, so that closing it counts everything sold.

Today the PlayerShopManager save record keeps the shop's level, xp, upgrade points, the tutorial flag, flooring and wallpaper, and nothing more. Its own summary says the day's sales are not kept. So after a load the shop is not open, purchaseHistory is empty, and the summary has nothing to count. I'll save shopIsOpen, and only while the shop is open, the purchase entries. Each entry's soldItem object reference can't be serialised as-is, so I'll store it separately as a UUID string and resolve it back to a CollectableItem on load. When the shop is closed, its summary has already counted the sales or is counting them, so I save no sales then and it loads closed. On load, shopActuallyClosed has to mirror shopIsOpen, or the counter probably thinks a closed shop is still mid-close.

The test opens the shop with a display holding two Honey. It saves and loads back, closes the shop at the counter, and checks that the summary list has two items. That assumes both Honey sell before the save. I'll use Frames to wait for the summary UI to open.